Casting the Ice spell toward a fire puts out the wrong cell. When the player uses the Ice spell and presses a direction key, the game clears the object at the board's current boardX/boardY and stops fire there. That cell is not necessarily the one next to the player in the pressed direction. The fire the player aims at keeps burning, and an unrelated object cell may be wiped. The spell should clear and extinguish the tile directly adjacent to the player in the chosen direction. The player should still stay in place and monsters should still move afterward.

In each of the four direction branches of the movement handling, the Ice spell path does three things. It writes "0-0-0-1" into LevelData.dataObjectsLayer at GlobalData.boardX, GlobalData.boardY, calls stopFire with those same coordinates, and then calls MoveMonsters. The existing comment says the player does not move in this case. The other branch in each block calls MoveMonsters too, after its own handling. The coordinates are the problem. boardX/boardY is probably global state used for other purposes, such as a cursor or the board size. It does not reliably describe the cell the key points at. So the spell hits a stale or unrelated position instead of the neighbouring fire.

The fix is to compute the target from the player's position plus the direction offset for that branch. The four branches use PlayerPosY + 1, PlayerPosY − 1, PlayerPosX + 1 and PlayerPosX − 1, and both the layer write and stopFire get the same coordinates. I could set boardX/boardY first and reuse the old lines. But that would overwrite a global that other code may still depend on, so I avoid it. Computing the target locally keeps the spell self-contained. I still need to confirm that each block's offset matches its key, using the axis convention of the surrounding movement code. I should also check that the outer condition already limits this path to cases where the adjacent cell is a fire. That would keep the index within the array bounds.

A test should put the player next to a fire in each of the four directions, with the Ice spell active. It should check that only the adjacent cell becomes "0-0-0-1" and stops burning. It should also check that the player's position is unchanged and monsters still take their turn. Setting boardX/boardY to some unrelated position should make no difference to the result.